Cloning an EventsConfiguration whose event type or event info is not resolved (for example, when the assembly behind it cannot be loaded) fails instead of producing a copy. Clone should always return a faithful copy, keeping the stored names, path and script, so copying still works.

Clone currently always goes through the constructor that takes Tipo, EventInfo, IsBrowseable and AssemblyPath, then clones EventsScript. When Tipo or EventInfo is null, that constructor probably dereferences them to fill in names such as _typeName, _assemblyName and _eventName, so the copy either throws or loses the identifying names the original still holds. That needs a look in the constructor, but the risk is plain enough to guard against here.

For the unresolved case I want to skip that constructor and use the parameterless one with an object initializer. It sets the backing fields directly: _type, _eventsInfo, _typeName, _assemblyName, _eventName, _isBrowseable and _assemblyPath, and it clones the script the same way as the normal path. When both Tipo and EventInfo are set, the existing path stays as it is. A test should clone a configuration with a null Tipo and check that the names, browseable flag, assembly path and a separately cloned script all survive.